Most of the form's controls do nothing when used. Clicking the task-group buttons (Button2 through Button6), Button1 or the Enter button (Button9) has no effect, and PictureBox1 finishing its load does not run its completion routine. The routines for these controls exist in the form code but are never called. The same holds for many buttons in other parts of the form, such as the table tasks and the exercise buttons. Each control should run its own routine when the user acts on it, because otherwise the exercises cannot be used at all.

The form code has routines named after their controls, such as Button1_Click, Button2_Click through Button6_Click, Button9_Click and PictureBox1_LoadCompleted. Their signatures fit the standard Click and LoadCompleted events, but none of them carries a Handles clause. As far as I can tell nothing else attaches them, so they are dead code. The buttons stay inert, and the Azure and Green colour states that Button9_Click and the group buttons depend on never change.

I could wire them with AddHandler calls in a load routine, or hook them up again from the designer. The simplest fix that fits the Visual Basic style already used is to add Handles ControlName.Event to each routine. That keeps the link next to the routine it calls, and it is the form the designer itself produces. It does need the controls to be declared WithEvents, which is normal for designer fields. I still need to check that in the designer file, because Handles will not compile without it. I also need to make sure no AddHandler for these same routines exists anywhere else. If one does, each click would run the routine twice, and for the group buttons that would mean two rounds of Randomize and two state changes per click. On Button9_Click the trailing comment ('Кнопка Ввод) has to stay after the Handles clause so it remains a comment.

This is not limited to this file. Form1 is a partial class spread over several files, and the same missing clause affects Button7, Button48 through Button55, Button67 and Button68, and the exercise buttons Button22 through Button32. Each of those needs the matching Handles clause as well, or half the form would work and half would not. I will go through every partial file for other event-shaped routines that have no clause and decide for each one whether it was meant to be wired.

A test should confirm that each affected control runs its routine exactly once per event. For example, clicking Button30 should set Button8.Text to Label37's text, turn Button30 RosyBrown, clear TextBox2 and set num_qv4 to 1. Clicking one of Button49 to Button55 should set the column headers in DataGridView1 and the matching num_job value. Clicking a group button that is already Green should leave it as it is. A compile check alone will catch any control that is not declared WithEvents.